The TCP networking layer is broken in several ways. A client connect call reports success but never actually opens a connection. Queued messages are flagged as being processed but never get handled. Starting a listener and then stopping it hangs, or throws from the listener thread during shutdown. Connections, message dispatch and clean listener restarts should all work, so that the RMI layer built on top of this code can be used reliably.

Right now the client connect path passes its early checks and returns true without creating a socket, so m_ConnectCallback never runs and nothing connects. I will create a TCP stream socket there and start BeginConnect with m_ConnectCallback, passing the socket as state. The send or receive queue path sets m_Processing = true under its lock and then returns. Nothing hands the work to __Run, so the flag stays set and later messages are never processed. Queueing __Run on the thread pool after the lock is released fixes this without holding the lock during processing.

The listener has an ordering bug. Stop clears m_Running and then joins m_ListenerThread before calling m_Listener.Stop(). The thread is probably blocked in accept inside __Listener, so the join never returns. I will stop the listener first, which unblocks accept with a SocketException, and then join. That exception currently lands in __RunListener's catch-all and is rethrown on the listener thread. I will limit the rethrow to the case where m_Running is still true, and quietly swallow a SocketException that happens during shutdown. For this to work, m_Running has to become true when starting, after the internal Stop() call that clears it and before the thread starts.

In __ProcessMessage, flag is declared once at the top. I will move it into the block where each RMI id is handled, probably a loop, so it resets for every message. Tests should cover a real connect to a local listener, several queued messages all being dispatched, and start, stop and restart of a listener without hanging or throwing.